In the DynamicRS class, the XML doc comments on the three sort methods (single recharge, total recharge and exchange activity data) list parameters named obj1 and obj2. The methods actually take left and right. Fix the docs so they match the real signatures. That way documentation tooling and compiler warnings stop flagging them, and readers aren't misled.

Three comparison methods are involved: SortCommonActivityInfo, SortTotalRechargeActivityInfo and SortExChangeActivityInfo. Each takes two CommonActivityInfo arguments called left and right. Their summary blocks still describe parameters obj1 and obj2, which don't exist. When XML documentation is generated, the compiler probably warns about unmatched param tags and about left and right being undocumented. IntelliSense also shows stale names. Probably the parameters were renamed at some point and the comments were never updated to match.

Renaming the parameters to obj1 and obj2 would also line the two up, but left and right say more about their roles in a comparison, and callers keep working either way. So I'm changing only the param tag names. The descriptions stay empty, and the Chinese summaries and the method bodies are untouched. Nothing else should need to change, since param tags have no effect at runtime. The only meaningful check is that the documentation build no longer reports mismatched parameter names for these three methods.